The CallbackData enumeration used to configure updater delivery has been reworked, and its old member names are gone. This file still configures its read and listen updaters with the old AttributeValue value, so it no longer matches the new API. The read and listen updaters should keep delivering every returned value.

In this constructor, TimedUpdatesRead and TimedUpdatesListen both start with an infinite update interval and low message priority. Both also set CallbackData to CallbackData.AttributeValue. The enumeration's members are being replaced across the codebase. Sibling drivers are moving their Dispatcher and FireAll settings to AllReturned, and their Notification and Separate settings to OnlyChanged, so AttributeValue will probably stop resolving here.

For each of these two updaters I need to pick between AllReturned and OnlyChanged. A sibling driver sets AllReturned for both its read and listen updaters. AttributeValue also requested a value on every tick instead of only on change. So AllReturned is the closer match, and that is what I'll use for both. The interval and priority settings stay as they are. This file probably has its own rate and priority setup path that still uses the old names, and I still need to check it. A test should confirm that both updaters report AllReturned after construction and that callbacks fire even when values have not changed.